The forms for waste documents (zayeat), receipts and issues, column visibility, product groups and the user cartable all reach the database through Class1's sales-specific query and command helpers. Every other part of the application uses Class1's general Select and Execute calls. Having two parallel data-access paths makes behaviour harder to reason about and keeps the sales variants alive only for these callers. These forms should use the same general helpers as the rest of the code. Loading, saving, deleting and navigating documents must behave exactly as they do now.

Right now the zayeat form does all its reads through Class1.SalesSelect and all its writes through Class1.SalesExecute. On load it fills the product and depo combo boxes from the products and depo tables, filtered by PublicVars.fpCode. LoadDocument reads the factorHeader row with factorType 'zayeat', the factorBody rows, and the secondary depo's code and name. Saving inserts or updates factorHeader with the hazineh flag and the six account codes. On update it first clears shBody rows of type 55 for the document and the old factorBody rows, then reinserts the grid rows. Delete removes shBody, factorBody and factorHeader in that order. Navigation and the code-entry key handler look up the previous, next or exact code.

None of these queries are sales-specific beyond the helper's name. The same pattern of SalesSelect and SalesExecute calls appears in the receipt/issue form, ColsVisible, the Evbera product-group form and the UserManagement cartable form. The goal is one data-access path, so I am switching each call to Class1.Select and Class1.Execute. I am keeping the SQL text and the @p0…@pN positional arguments identical. I prefer this to changing the sales helpers into thin wrappers and leaving call sites alone. Wrappers would keep the duplicate names in circulation and invite new callers. A mechanical rename at every call site is easy to review.

The main thing I need to confirm is that Select and Execute bind positional arguments exactly as the sales variants do. That means the same @p-index naming and the same handling of long, double, string and int values. They also have to run against the same connection or database. If the sales helpers used a different connection string, this rename would quietly redirect these tables, so I will check that before relying on it. ColsVisible passes a prebuilt object[] as the argument list. That only works if Execute takes a params object[], the same as SalesExecute, so I need to check that signature too.

The scalar lookup after insert is out of scope here. The receipt form still calls Class1.SalesScalar to fetch max(pk) after inserting the header, and the zayeat save probably does the same. I am leaving those calls as they are for now. They still need a look so that the header insert and the pk lookup don't end up on different paths if the connections ever diverge. Further files with the same pattern probably exist too. I will search the project for every remaining SalesSelect and SalesExecute call rather than assume these forms are the only callers.

On behaviour, the ordering of the delete statements in the zayeat delete and update paths stays the same. The hazineh rule, where depo2PK is written as 0 when the hazineh box is checked, is untouched. LoadDocument's early return when no header row matches is also untouched. Errors that the sales helpers might have reported differently, such as message boxes versus exceptions, are worth comparing. A failing query should not become silent.

A test should open an existing zayeat document and check that the header fields, the grid rows and the depo2 label load. It should then save an edit and confirm that factorBody is replaced rather than duplicated and that shBody type 55 rows for that document are cleared. It should delete a document and confirm all three tables are cleaned up. Finally it should step through documents by code in both directions and jump to one by typing its code. The same load/save round-trip is needed for ColsVisible's dynamic insert and for renaming and deleting an Evbera product group.